With the rounding setting on "반올림" (round half up), VAT and supply-amount figures that land exactly on .5 are rounded to the even neighbour, so a value like 246.5 becomes 246 instead of 247. Users expect ordinary commercial rounding, with halves always going up in magnitude. Totals and tax amounts on invoices should match that convention and what customers calculate by hand.

In the mode-1 ("반올림") branches, VAT and supply amounts are computed with System.Math.Round and no midpoint argument. That means banker's rounding, so exact halves go to the even integer. This applies to the VAT-inclusive split (value / 11), to the tax-separate VAT (dSupAmt * 0.1), and to the supply-amount back-calculation (dTotalSupAmt / 1.1). The comment near dTotalSupAmt even notes that Math.Round sends exact halves to the even neighbour. That is the bug: mode 1 should behave like half-up rounding. The fix is to pass System.MidpointRounding.AwayFromZero to the outer Math.Round in each of these three places.

I keep the inner Math.Round(..., 5). It removes floating-point noise such as x.4999999 before the final rounding decides, so AwayFromZero acts on a cleaned-up value. I leave modes 0 and 2 alone, and I update the comment to say mode 1 rounds halves away from zero. Negative amounts such as returns would round away from zero too, which is symmetric and probably what is wanted. Tests should pin down exact-half cases in each mode-1 path: a tax-separate line whose 10% VAT is x.5, and totals whose /11 and /1.1 results are exact halves once rounded to 5 decimals. A negative half should also be checked. Any other Math.Round calls in the file that are meant as half-up probably still need a look.